The console host used to drive the game has blind spots. A click on a button the game has disabled still runs its handler, so a player can collect a reward twice in a way the real game forbids. The `show` output lists only scene name, texts and sounds. Tests therefore have to reach into objects to check sprites fading, the rope or the claw. The screen size also cannot be chosen when the host is launched. The host should refuse clicks on disabled buttons and describe what the field draws. An optional width and height on the command line should set the screen size.

Today `click` looks up the object by name and tries the named method on the object and on each of its components, with no check of the object's state. A `Button` that the game has set non-interactable still gets its method invoked. A test that clicks the free Facebook share twice can therefore pay out twice. Real input never does that. The fix is to look for a `Button` on the object first. If it exists and is not interactable, I return a message naming the object and saying it is disabled, and nothing runs. I keep this to objects that carry a `Button`. Anything else clicked by method name, like GameManager, keeps working as before.

`show` currently gathers active `Text` components, prepends the scene and appends playing sounds. I'll compute the active objects once and reuse that list. I'll add one line per active `SpriteRenderer` with its path and position, plus its alpha only when below 1. That way fully visible sprites stay short and a faded one is easy to match. Each `LineRenderer` gets its path and its first two positions, which is the rope. When `Pod.instance` exists I add the claw angle. Numbers need to be stable text. I round to two places and format with the invariant culture, so locales don't change the decimal point. Adding 0f avoids printing "-0.00" when a value rounds to zero from below. Positions print as x,y only, since z adds noise.

`Main` takes no arguments now. I'll accept an optional width and height, set `Screen.width` and `Screen.height` when at least two arguments are given, then call `start` as before. Layout positions depend on screen size, so this lets a session match a real device. Fewer than two arguments leave the defaults alone. Non-numeric input will throw from `int.Parse`, which seems acceptable for a command-line tool.

Tests should pin the exact disabled-button message after a second share click, with the ruby count unchanged. The hidden-item test can then assert on `show` text, both the faded alpha line and the plain line once the item is back, instead of reading the sprite's colour directly.